The test helpers cannot drive the main window's editing jobs end to end. The dialog-answering helper closes every modal dialog the moment it sees it, so a test has no way to type into a dialog, such as a name or size form, before it is confirmed. It also cannot cope when that dialog in turn opens a message box. Separately, the private-member reader only finds fields, so state the form keeps in a property is out of reach. Tests of the main window's menu and button handlers need all of this to work.

Right now `AnswerDialogs` runs a timer that, on every tick, collects every modal open form and sets its `DialogResult` to the answer straight away. That gives a test no moment to fill the dialog in. It also keeps re-answering the same form on each tick while the form is still closing. `Field<T>` calls `GetField(...).GetValue`, so it throws a null reference when the name is a property. The new main-window tests read things like `nowEditProject` and `pnlPageList` through it, and some of those are probably properties.

I'm adding an optional `Action<Form> fill` callback. For dialogs other than message boxes, meaning forms without `msgbox_text`, the helper runs the fill before answering. I post this work with `BeginInvoke` and don't run it inside the tick. The fill may trigger validation that opens a message box, which runs its own modal loop. Posting the work leaves the timer free, so the next tick can answer that box. To stop double handling, I track forms in a `handled` set and only pick up forms that are `Visible`. If the fill has already closed the dialog itself, for example by clicking its own OK or Cancel, its result must stand. So the answer is applied only if the form is still visible and its `DialogResult` is still `None`. Message boxes skip the fill and just get the answer.

`Field<T>` falls back to `GetProperty` with the same binding flags when no field matches.

Tests should pin down four things. A fill callback's edits reach the handler. A message box opened during the fill is reported and answered. A dialog the fill cancels stays cancelled. Property-backed members can be read.